In the handheld UID read path, the local that holds the GetUidDirectCommand instance is called `guid`. That name suggests a GUID, not a command object, and confuses anyone reading the code. Rename it so the name says what the object is, with no change in behavior.

Inside the try block, the code creates a GetUidDirectCommand and stores it in a local named `guid`. It awaits SendCommand(token) on it, and on HandheldSendOutcome.Success it reads `guid.UID` into CurrentTagID before logging. The name `guid` makes a reader think of a Guid value. In fact the variable is the command object, and its UID property holds the tag identifier. I'm renaming it to `uidCommand`, which follows the type name and makes `uidCommand.UID` read naturally.

This is purely local, so only the declaration, the SendCommand call and the UID read in the Success branch need to change. Nothing else in the method appears to use it, and the compiler will flag any use I miss. I'm not changing the flow, the cancellation check or the log text. No new test is needed. Existing tests of the handheld read should pass unchanged.